The upload game-run window no longer builds against the shared code it depends on. Since the ladder match work landed, the flower-gift packet constructor, the shop-item lookup helper and the pause window's opening call have different signatures. Two namespaces this window imports also no longer resolve. The window should compile again and behave exactly as before: gifting a flower, whether paid with diamonds or with an owned flower, showing a prop's diamond price, and opening the pause window when the game is stopped. This matters because one broken window blocks the whole build.

Today the window imports Assets.Script.UI.Facebook and Package. It builds AddFlowersCTOS with four arguments (enemy id, 1, the flower type, 2). It looks up a prop with U.GetShoppingItem(items, propId). When the game stops it calls Window<GameStopWnd>.Instance.OpenParent(mGameRunUI). Those shared signatures now take an extra trailing argument or have changed, and the two namespaces probably are gone or unused, so the file no longer compiles. I still need to confirm that nothing else in the file relied on those two namespaces before I drop the usings.

The smallest fix is to follow the new signatures and leave the logic alone. Both AddFlowersCTOS calls, the diamond-paid branch and the owned-flower branch, get a trailing 0. GetShoppingItem gets a trailing 0 as well. I need to check in the packet and helper that 0 is the value meaning "the old behaviour", probably the default case, so the bytes sent and the item found stay the same. The pause window opens with a plain Open(), because the parented form no longer fits. I have to check that GameStopWnd still appears above the game-run UI and that closing it resumes the game properly. I could instead add overloads that keep the old call forms, but that would spread compatibility shims through shared code for a single caller.

Other callers of AddFlowersCTOS, GetShoppingItem and OpenParent elsewhere in the project probably need the same treatment. A test should pin down three things. First, a flower gift in either branch serialises the same way as before, with the flower-type byte unchanged. Second, the diamond label still shows the price for a known propId. Third, stopping the game opens the pause window and the audio switch (isChange, type 2) still happens.